The team import list always shows every team as checked whenever it is refreshed, even for teams the user has already unchecked, so their choices appear lost. Also, if loading the roster XML fails partway, the shared XML namespace is never restored and later XML operations go wrong.

RefreshTeamList clears lbTeams and re-adds each ImportedSchoolTeam with the check state forced to true, and the comment says this is deliberate. Only the OK button copies check states back into Import, so any refresh throws away what the team's Import flag says and presents everything as selected. The fix is to add each team with team.Import as its check state, and to update the comment to match. OK still being the only place that writes Import means a refresh reflects the last saved state, not unsaved clicks. That is acceptable, though whether unsaved clicks should survive a refresh probably needs a look.

In the loading method, XmlUtil.FTNamespace is set to "" and only reset by RestoreNamespace at the end. A missing file or malformed document makes XDocument.Load or the element lookups throw, so the restore is skipped. I'll wrap the body in try/finally with RestoreNamespace in the finally. A test should make the load fail and check that the namespace is back afterwards.